On Mono, the CAN input configuration form still clears data bindings the plain way, so old bindings keep moving values. A flag picked for one input is written into the first input too, or taken back, and a reload can throw a "list position" error. The form's bindings should be cleared cleanly everywhere.

The FM2 form has a private static ClearBindings that sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never before calling DataBindings.Clear(). This works around Mono leaving a cleared binding attached to its control and rows. The other CAN input form in tavl.FM4Configuration still calls DataBindings.Clear() directly: when it rebuilds the enabled combo's data source, in SetDataBindings for its seven controls, and where it re-adds the enabled-combo binding. So it has the same stale-binding bug, and a reload there throws "list position". Rather than copy the helper, I am moving it into the shared base class as protected static, extending its comment to mention the reload error. I am then deleting the private copy in FM2 and switching the other form's three clearing sites to it.

The FM2 class probably inherits from that base, but I need to confirm that so its existing calls still resolve. A test on Mono should switch between inputs, change the enabled flag on one, and check that the first input keeps its own value. It should also reload the data without a "list position" exception.